In the search results grid, the end time column ("Ende" in German, "End" in English) holds text. Sorting on it compares strings, so items end up in the wrong order once values differ in digit count. Results should be ordered by their real remaining time.

Both branches of the table setup declare the end time column as a string: "Ende" for German and "End" for English. The grid view probably orders rows on that column. With text, values are compared character by character, so a longer number such as "10.5" sorts ahead of "2.0". The order is only right while every value happens to have the same width. I could add a custom sort comparer on the grid, but that leaves the raw data wrong for any other consumer. Typing the column as double in both language branches fixes it at the source. The column names, the Index column and the string Time column stay as they are.

I still need to check the code that fills rows. It has to store a numeric value, or a string that converts correctly under both cultures, since decimal separators differ. The display formatting of the column also needs a look. The test should keep parsing the first Ende cell as a number between 1.9 and 2.0. It should add a high-priced item, raise the maximum to 3000 so it passes the price filter, and assert the grid view order: Nikon, Canon, Leica.